The command callback interface gives both of its events one unreadable name, told apart only by parameter types. This makes implementations and call sites hard to follow and easy to mix up. Each event should have a clear, distinct name, and behaviour should stay exactly as it is.

Right now ControllerAdapter implements ICommandCallbacks with two explicit methods that share one opaque name. The (bool success, string text) overload passes both values, in their original order, to Controller.InvokeInternalFunction1Async. The Dictionary overload hands the same dictionary reference to Controller.NotifyInternalFunction2Async. Only overload resolution keeps them apart. The same problem runs through IBluetoothEvents, where one name covers many unrelated events. I'm giving each event its own descriptive name there too, rather than only adding comments. Comments would not help at call sites, and distinct names mean a wrong argument type can't quietly pick a different event.

Explicit implementations must match the interface, so the ICommandCallbacks declaration has to be renamed in step. Every caller that goes through the interface also needs updating, and those still need a look. The Controller target methods keep their current names; that is out of scope here. A test should call each renamed method through the interface. It should confirm that the flag and text arrive unchanged and in order, and that the controller receives the identical dictionary instance, so later changes to it stay visible.